The DateTimeValue property on this monitor control drops information. Reading it returns only the picker's date at midnight. Setting it keeps the picker's current date and copies in only the time of day. Callers who pass or read a full DateTime get the wrong moment back. The property should round-trip the complete date and time.

Right now the DateTimeValue getter builds a new DateTime from TimeSpanEditor.Value's Year, Month and Day, so the time of day is thrown away. The setter does something different: it keeps the editor's existing date and takes only Hour, Minute and Second from the incoming value. So the two halves are not even consistent with each other. Setting a value and reading it back gives the old date at midnight, and neither the date nor the time the caller set survives. The fix is to pass TimeSpanEditor.Value straight through in both directions. That way what goes in is what comes out, including the date.

One thing to consider is that assigning the value directly now carries milliseconds through, where the old setter truncated to seconds. I also still need to check whether TimeSpanEditor's format, or its min/max date bounds, can reject or hide dates that callers now pass in. Callers that relied on the date being preserved probably need a look. A test should set a DateTime with a distinct date and time and assert that the getter returns that same value.